Creating a global cash record currently drops the cash closing the caller passes in. Every global record gets stored against cash flow 1, whatever closing it was meant for, so global deposits can't be traced back to the cash closing they summarize. The global record should keep the cash flow id the caller supplies, so each global deposit stays linked to its own closing.

Right now CashFlowService.CreateGlobal builds a GlobalCashFlow with id_user_capture, total_amount and amount_deposit taken from the model and the user. id_cash_flow, though, is hardcoded to 1, and a comment says it always ties to cash flow 1 rather than to the caller's closing. That is the bug. The fix is to take id_cash_flow from the CreateViewModelGlobal model and delete the misleading comment. I'll assume the view model already has that property and that nothing downstream relies on the constant 1; both still need checking. I won't look up "the latest closing" on the server, because the caller already knows which closing it means.

In the cash test I'll pass the id of the cash flow created earlier into CreateGlobal and keep the returned global id. Then I'll load that GlobalCashFlow row and assert its id_cash_flow equals that id. If the test passes only 1, it could hide the constant, so it has to use the real id. The detail assertions that follow should still find a single historic entry with deposit 480.